The object that carries per-evaluation state through the formula engine is typed as `ProxyBase` everywhere. That name says nothing about its role. It holds things like the subtotal flags `TotalCount` and `Markers`, and `Redraw()` is called on it to get a separate copy for SUBTOTAL. Anyone reading a function's evaluate override, or a helper like the ranking or match routines, cannot tell what this parameter is for. The state type should have a name that plainly says it is formula evaluation state, used consistently across all function implementations. Formula results must not change.

Every formula function overrides `AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, ProxyBase, TEvaluationId)`. The `ProxyBase` argument is threaded down into helpers. In this file that means `AddAssignment` for the rank counting and `NoLayoutsTest` for the significance-based function, which passes it on to `ReleaseReader`. Elsewhere the same object reaches `OffsetPolygons`, `TestFSync`, `MarshalParamTo`, `FormatList` and `SetScriptSite`. In the SUBTOTAL path, `ls.Redraw()` produces a separate object whose `TotalCount` and `Markers` are set without touching the caller's. So this is clearly evaluation state, but the type name hides that.

I want to retype all of these parameters as `TEvalState`. An alias or a thin subclass looks tempting, but it does not work here. These are `internal override` methods, so every override must match the base signature exactly. A mixed state would not compile. An adapter would only add a second name for the same thing. The change has to be done in one sweep: the base declaration, every override in this file and the other function files, and every helper that takes the state. Local variables that receive the result of `Redraw()` must also become `TEvalState`. That probably means `Redraw` itself returns the new type. The callees such as `ReleaseReader` and `OffsetPolygons` need a look to confirm their parameters are retyped as well.

Parameter names stay as they are (`ls`, `proxy`, `InodeWalker` and so on). Only the type changes, which keeps the edit mechanical and the review easy. Nothing in the bodies should change. The rank function's default order of 0 (descending), the default significance of 3 in the rounding-style function, and the ADDRESS-style defaults for trailing arguments all remain untouched. The one subtle spot is the SUBTOTAL copy. It must still be a separate object, so that setting `TotalCount` and `Markers` does not leak back into the caller's state.

The main check is that the whole project compiles with no remaining `ProxyBase` references in evaluation signatures. Beyond that, I want existing formula tests to pin down unchanged results. RANK with and without the order argument, including ties, should behave as before. The significance-based function with and without its third argument should too, and so should ADDRESS with trailing arguments omitted. A SUBTOTAL test should confirm that nested subtotals are still skipped, and that evaluating a SUBTOTAL does not change how a following ordinary formula in the same calculation is evaluated.